This screen no longer compiles because of API changes in two shared helpers. The operations queue's threading-operation call has renamed parameters. The marker helper's issue-opening method now takes an extra argument. The screen needs updating so the 3D-position adjustment and 2D issue opening keep working.

In ApplyAdjusted3dPositionFor2dIssue the screen queues a threading operation on SceneOperationsQueue.Instance using the named arguments operationName and operation. The lambda takes a token and returns Markers2.Instance.UserFinishedUpdate3dPositionFor2DIssue. The queue's method signature has changed, and the parameters are now called name and RunTask. Because the call uses named arguments, it breaks even though the meaning is the same. I keep the named form with the new names rather than switching to positional arguments. That keeps the call readable, and it keeps working if the parameter order ever changes. The descriptive string and the lambda body stay the same.

In the toggle handler's else branch, MarkersHelper.OpenIssue(issueComponent) opens the 2D issue tracker. OpenIssue now takes a second parameter. Passing null probably keeps the previous behaviour, but I still need to check what OpenIssue does with null before relying on that. Other callers of both APIs probably need the same fix. A test should confirm that the queued operation's name string is unchanged and that opening an issue from this screen still shows the tracker.